Reports that come back from the reporting centre with an error cannot be processed in the loop that maps measure types to exam codes. The code assumes every report is a normal centre report, so error reports either throw or are never mapped. Error reports should get the same exam code and description as normal ones (ecg12 and abpm), and unknown types should be logged.

Right now the loop casts `referto` straight to `RefertoDaCentraleDiRefertazione` to read `Measure_Type`. It does this both in the switch and in the error log for unknown types. When `referto` is a `RefertoDaCentraleConErrore`, that cast probably throws an invalid-cast exception. Until now the error class also had no `Measure_Type`, so there was nothing to read. I'm giving `RefertoDaCentraleConErrore` a `Measure_Type` string property so both kinds of report carry the measure type.

In both places I read `Measure_Type` through a type check: if `referto` is `RefertoDaCentraleDiRefertazione`, I cast to it, and otherwise I cast to `RefertoDaCentraleConErrore`. A shared interface or base property would be cleaner. For now I keep the change local to this switch and its log line. The risk is that any third report type still fails on the cast. It's worth checking whatever fills `Measure_Type` on error reports, because a null value lands in the default branch and is skipped. A test should cover an error report with "ecg12" or "abpm" getting the right code, and an unknown type being logged and skipped.